In the explore view, dragging should orbit the camera around the model, rotating it, and "Refresh Position" should bring back the original front view. Today the camera only moves along z and never turns. Test helpers that click on structures must still hit them once the camera is rotated.

Right now ClickOn assumes the main camera looks straight down +z with no rotation. It takes the world offset between the structure and the camera, divides by the z difference, and scales by Screen.height. Once ObjectInspectionCamera sets transform.rotation from the angles x and y, that assumption breaks and clicks land in the wrong place. The fix is to rotate the offset into camera space with Quaternion.Inverse(eye.rotation) before projecting.

I'm putting the projection into a public ScreenPoint that returns bottom-left-origin coordinates, because the test also needs it to call mouse.pickObject. ClickOn then flips y for Player.Click's top-left origin. I'm keeping the existing Screen.height / z scale, since it presumably matches the camera's field of view. Points behind the camera (z ≤ 0) aren't handled. The test should check that after a drag a different object sits at the ventricle's screen point, that ClickOn still selects the aorta, and that "Refresh Position" restores the front object.